The normal upgrade and instant upgrade actions in InteractController are near-copies of each other. Both check the upgrade requirement, capture the current resources, hide the action canvas, ask for confirmation, gather production and call the server. They differ only in a few steps. The duplication makes the two paths easy to let drift apart, and any fix has to be made twice. I want one shared flow behind both public actions, with the player-visible behaviour of each kept exactly as it is today.

Right now ApplyUpgrade and InstantUpgrade each run the same sequence on their own. They return early if CheckUpgradeRequirement fails. They take Properties.CoreJson, snapshot ResourceExpress.CurrentResourceExpress, hide the action canvas and call ConfirmCanvasController.Confirm with the next level. In the callback, when the result is "1", they compute the cost as the old express minus the current one and call GatherProduction for the collect and resource times. Each then ends with OnlineActionHelper.ApplyUpgrade and shows the canvas again.

The differences are small and specific:
- The normal path uses ConfirmAction.Upgrade. It subtracts FreeEngineer() from the cost and registers the building through LogonUserJson.Buildings.Upgrade(this). After the server call it refreshes the Menu and calls StateChanged(true). It passes false as the instant flag.
- The instant path uses ConfirmAction.InstantUpgrade and does not subtract FreeEngineer(). It calls CompleteUpgrade() and bumps LogonUserJson.Version. It passes true.

I'll fold both into one private Upgrade(bool instant). The two public methods stay as thin wrappers, because callers reach them by those names and I don't want to touch the call sites. Inside the callback I branch on instant only where the two paths actually differ. The flag goes straight into ApplyUpgrade, replacing the literal true/false. I considered two separate callback delegates picked up front. That would keep most of the duplication, since the shared prefix (cost capture, GatherProduction) sits inside the callback too.

Order inside the callback has to match what each path does today:
- FreeEngineer() runs before GatherProduction, and only when not instant.
- The local state change (CompleteUpgrade plus the Version bump, or Buildings.Upgrade) comes after GatherProduction and before the server call.
- Menu.Refresh and StateChanged(true) come after the server call, only in the normal path. The instant path never called them directly; CompleteUpgrade may handle similar things itself, but that still needs a look before I assume anything.

ToggleActionCanvas(true) still runs whatever the result is.

A test should pin down, for each mode:
- which ConfirmAction is requested;
- the cost sent to the server, with and without the free-engineer deduction;
- the instant flag passed;
- that Version increments only for instant;
- that Buildings.Upgrade and the menu refresh happen only for a normal upgrade;
- that declining the confirmation changes nothing except restoring the canvas.